The eject helper declares a second native import that is named as an "ancestor" lookup, with a comment saying it returns the parent's parent, but it really binds to the plain parent lookup. This misleads readers about which device node the fallback eject targets. The code should say plainly what it calls, with eject behaviour unchanged.

When the first eject attempt on `target` does not succeed, the code retries on the node above it. It finds that node through `CM_Get_Ancestor`, which is a `DllImport` with `EntryPoint = "CM_Get_Parent"`, the same signature as the existing `CM_Get_Parent` import. So the fallback already works on the immediate parent of `target`. The comment claiming "the node above is the parent's parent" is simply wrong, and the made-up name hides that. I could make the code match the comment by walking up two levels. That would change which device gets the eject request, though, and nothing suggests the grandparent is wanted. So I keep the behaviour and drop the misleading alias instead.

I remove the duplicate declaration and its comment, and call `CM_Get_Parent` directly at the fallback site. The `ancestorInst` variable, the success check against 0, and clearing the veto-name buffer before the second attempt all stay as they are. The other eject helper file carries the same alias, so it gets the same fix. Its `GENERIC_READ` line also moves below its doc comment, so that the comment sits on the constant it describes. Any test should confirm that the fallback still targets the direct parent returned for `target`, and that a first-attempt veto name is not reported for the second attempt.